The log messages from DialogSystem carry the wrong prefix: they name UIInteractionSystem. That covers the duplicate-instance error and the "Kein UIDialogSystem gefunden" and "Kein UIProgressBarSystem gefunden" warnings. Anyone reading the console is sent to the wrong class. Every message should name DialogSystem so the source of the problem is clear.

In its instance check, DialogSystem logs an error when a second instance appears and destroys the component. It also falls back to UIDialogSystem.Instance and UIProgressBarSystem.Instance, warning if neither a serialized reference nor the singleton is found. All three messages are built with nameof(UIInteractionSystem), probably left over from copying code out of that class. The text compiles fine, but it names the wrong class. Someone chasing a duplicate or a missing UI system would look in the wrong place.

The fix is to use nameof(DialogSystem) in each of the three messages. I keep nameof rather than a hard-coded string like the "UIProgressBarSystem can only exist once." literal in UIProgressBarSystem, because nameof stays correct if the class is renamed. The German wording and the log levels stay the same. Behaviour does not change: the same checks, Destroy(this) and early returns remain. A useful check is that the duplicate-instance error begins with "DialogSystem". It is also worth searching for other nameof(UIInteractionSystem) uses outside that class.